After an online song, the host can dismiss the results panel with Escape. Once it is put away, the results screen breaks. A ping status from another player, or that player leaving, throws an exception, and pressing U no longer takes the host back to the lobby. The results screen should keep handling these events quietly after the panel is hidden, and U should still return the host to the online lobby menu.

The results screen looks up `EndOfSong` with `FindObjectOfType<EndOfSong>()` for the Y, B and U buttons. Without the include-inactive argument, Unity's lookup skips inactive objects. Putting the results away probably deactivates that object, so the lookup returns null and `Hide()` or `ReturnToMenu()` throws. Passing `true` finds it even when it is inactive, so U can still call `ReturnToMenu`. I apply the same fix to Y and B for consistency. A separate problem is that `statsBoxes` is set to null by the B and U paths, and it may also be null when the screen is dismissed before any boxes exist. Both `OnPlayerQuit` and `OnPlayerStatusReceived` iterate it directly, so a late ping or a disconnect throws. I fall back to `Array.Empty<PlayerStatsBox>()` rather than adding early returns, because it keeps both loops unchanged and covers every path that leaves the field null. Caching `EndOfSong` instead would depend on when it is created, which I'd still have to check.

The test should run a real online session with a raw second peer. The host finishes a song and presses Escape. Once `EndOfSong` is no longer found as active and the current behaviour is `ResultsScreen`, the peer sends a `PlayerStatus` and then disconnects after a further ping arrives. The host then presses U. The test asserts that the log has no "Exception:", that the chat shows "Disconnected: Bob", and that the current behaviour ends up as `OnlineMenuScreen`.